Editing a table that holds more than one record goes wrong. The edit dialog lists every column once per record, so a table with columns ID and Name and two records shows four rows. Saving the edit then changes only some records. A renamed or added column should apply to every record, and the dialog should list each column exactly once.

The dialog loads the column list by selecting every record under the table's root. It then adds a grid row for each child of each record, so columns repeat once per record. The update path has two linked faults. First, `j` is reset to zero only once, before the loop over `TableNode`. From the second record on, its fields are matched against grid positions past `LastRun` instead of from the start, so renames do not reach those records. Second, the loop that counts `noColum` runs across all records. Two records with two columns give 4, and a grid of three columns then never passes the `(dataGridView1.Rows.Count - 1) > noColum` check, so no new column is appended.

I will take the column set from the first record and treat it as the schema. Loading and counting each stop after that record. `j` is reset inside the per-record loop, so every record is compared with the grid by position. The append branch already walks every record once `noColum` is right. The comments on these loops should say "first record" so the assumption is clear. This assumes all records share one column order. Records that differ would still be a problem, and I am not fixing that here. The test should build a two-record table and check that the dialog lists 2 columns. It should rename Name and add a column, then check both records. It should then remove that column and check that it is gone from both records.